The logout and exit handling on this page does not build reliably. Its lookup of the local SQLite database name through the generated resource class is ambiguous inside the page. Users rely on this path to clear the remembered login and delete stored user records before leaving. It needs to compile cleanly and keep resolving to the same database file, without changing how logout or exit behaves.

Both branches of the handler do the same work. One runs when `ViewModelBase.UserInfo` is null or has a null or zero `Id`. The other runs after the "Are you sure,you want to exit?" confirmation. Each turns off remember-me, builds `pathToDatabase` from `Resources.SOLRITRAResource.RMSSQLite`, and deletes items through `UserService`. The class calls `DisplayAlert`, so it is probably a Xamarin.Forms page. That means the simple name `Resources` binds first to the inherited `Resources` property, which is a `ResourceDictionary`, and not to the `QuaraRel.Resources` namespace. Member lookup wins over namespace lookup, so `SOLRITRAResource` is looked up on the dictionary and the build breaks or becomes fragile.

I will fully qualify the reference as `QuaraRel.Resources.SOLRITRAResource.RMSSQLite` at both call sites. A using alias or `global::` would also work. The fully qualified name fits the namespace already in use and keeps each line self-explanatory. Some other files are also dropping unused usings of `QuaraRel.Behaviours` and `QuaraRel.Globals`, so nothing else has to change here. Runtime behaviour stays the same. A check should confirm the project compiles, and that both branches still resolve the same database path and clear user records before navigating away.